On the reserve duty form, the periods grid (dataGridReservePeriod501) does not settle after the user enters a row's dates and amount. The row's service type, day count, claim type and resolution should be filled in once: "1 - רגיל", the inclusive day count, "1 - מקור" and "1 - אישור". After that the grid should stop reformatting itself over and over while idle, which wastes CPU and can cause flicker.

In FrmTviaaLmiluiem, a row in dataGridReservePeriod501 with only dates and an amount should come out with ReserveServiceType, PeriodDays, ClaimType and Resolution filled. The symptom is that the grid keeps firing CellFormatting while the form sits idle. My guess is that the code filling or computing these cells changes cell values, or invalidates the grid, from inside formatting or value-changed handling, which loops. The fix still needs a look at the grid's event handlers. I want the defaults and PeriodDays written once, when the row's inputs change, and formatting to leave the values alone. I'd rather cut the loop at its cause than add a reentrancy flag. Edge cases to keep working are rows with missing dates and the day count being inclusive: 01/05/2024 to 10/05/2024 must give "10".

The test pins both halves. It adds a row through SetValues and pumps messages with Application.DoEvents so deferred work can run. Then it attaches a CellFormatting counter, and only after a second pump does it check the four filled cells. A second pump must fire the counter zero times, which proves the grid has become quiet rather than only correct.